The garden test level only builds the pump as plain placeholders. The pump waiting for a jug, the pump ready to be used and the finished pump are bare objects, and the stuck pump is the only real hotspot. Because of this, nothing covers the middle of the pump puzzle. That middle is: Synovo puts the empty water jug on the pump, pumps it, the pump breaks, and a shard comes off while the pump goes into the inventory. I want the garden scene to support that sequence and a test that walks through it, since a regression there would block progress through the home levels.

Right now the garden fixture creates "PumpNeedingWaterJug", "PumpInteractToBreak" and "PumpFinished" through the same loop of plain objects as the rest of the scene, and gives each a BoxCollider. These objects have no behaviour. So HomeScene.Use with the water jug on the pump does nothing meaningful, and there is nothing to click that would break the pump. PumpBroken is already a proper HomeScene.Thing labelled "Pump", but it sits alone at (40, 60, -10) with nothing leading into it.

I'll make the pump's states real objects that all share that one position. PumpNeedingWaterJug becomes a Thing that carries a PlaceWaterJug component. That component is wired to the player, to the camera as its scene manager, and to a standing spot below the pump at (40, 30, -5). The ready-to-pump state is an ItemPickUp named "Water Pump", made with HomeScene.PickUp and sharing the same stand spot. Its pumpBroken points at manager.PumpBroken, it starts inactive, and it is assigned to manager.PumpInteractToBreak. Reusing ItemPickUp matches how the jug is already built in this fixture, and picking the pump up after it breaks is what puts "Water Pump" into the inventory. Only PumpFinished stays a plain object with a collider, so I take the other two names out of the plain loop. I'll expose JugPlace and Pump on the Garden struct so the test can reach them.

I considered keeping the loop and attaching components to the plain objects afterwards. That would leave them without the Sentence, hover and collider setup that HomeScene.Thing and PickUp provide, so building them directly seems cleaner. I can't be certain that PlaceWaterJug expects exactly these fields, or that ItemPickUp's pumpBroken path sets hasShard and pumpBroken. The test run will confirm it. If it doesn't, the component code needs a look rather than the fixture.

The new test loads from "ShedInterior" with hasEmptyJug set. It first checks the starting state: the jug-needing pump is active and the pickup pump is not. Then it uses "Water Jug" on PumpNeedingWaterJug and runs until pumpHasWaterJug. At that point it pins down several things. The player ends at desiredPlayerLocation. hasEmptyJug is cleared. The "Water Jug" slot is gone. The needing pump is hidden, while the pickup pump and manager.waterJug are shown. Clicks are re-enabled, the cursor is not hidden, and the walker's input is not frozen.

That last group of checks matters. A placement sequence that freezes input and never releases it would soft-lock the level, and a test that only checks flags would miss it. Setting PumpInteractToBreak on the manager probably also lets the manager's own restore-on-load logic show the right state when pumpHasWaterJug is already set. That path deserves its own check later.

Next the test clicks the pump and runs until pumpBroken. It then asserts hasShard is set, the "Water Pump" slot exists, and PumpBroken is active with its collider enabled, so the stuck pump can still be interacted with. As with every other test in the file, it finishes by asserting that EngineHost.Exceptions is empty.